If any field on the game parameters screen holds non-numeric text, clicking start throws partway through parsing. By then the shared race parameters have already been swapped for a half-filled object. A failed parse should leave the previously stored parameters exactly as they were.

Right now OnClick builds a fresh EldenexParametersInfo and assigns it to the static EldenexParametersInfo.info in the same statement, before any field is parsed. Each float.Parse or int.Parse (trafSpeed, trafDensity, health, distance, time and the rest) then writes into that already-published object. If one of them throws on bad input, the static holds an object where every field after the failing one is left at its default. Any later code that reads info probably sees nonsense values instead of the last good settings.

The fix is to fill a local object first and assign it to the static only after the last parse (time) succeeds, right before the map pick and StartRaceButton.StartRace. A try/catch with TryParse would be a bigger behaviour change, and the doc comment already says bad text throws, so I keep the throw and only update the comment to say the info is kept. A test should put non-numeric text in one field, confirm that OnClick throws, and check that EldenexParametersInfo.info still refers to the earlier instance.